The beam-cut plugin no longer builds now that the shared engine enums live in a single Define class under IxmeNia.STC. Its old Define alias and the ObjectSide.ZERO value no longer resolve. The plugin should compile again, and the plates it creates should keep the same placement.

The plate setup currently aliases Define to IxmeNia.STC.Object3D.Define and sets RotationSide and VertOffsetSide to ObjectSide.ZERO. The consolidated IxmeNia.STC.Define has no ZERO. Its ObjectSide enum, an sbyte, starts at TOP, and a comment notes that the rotation-side setters test the TOP..BACK range. Since this namespace sits inside IxmeNia.STC, a plain Define already binds to the new class, so I can drop the alias instead of pointing it somewhere else. The Coop and Profile usings seem unused here, so I'll remove them, though the build will confirm that.

TOP is the replacement the other plugins use for their old default sides. It is value 0, so if ZERO was also 0 the stored side probably stays the same. I still need to check that. HorizonOffsetSide stays FRONT and both offsets stay 0. A test should create a beam-cut plate and check that both sides read TOP and that its world geometry matches what the plugin produced before.